The sample pages for the data exchange web service are hard to read and inconsistent with each other. On the invoice, dispatch, item, bank slip, check slip and demand slip page, each handler that calls the service stores the service result in locals called `a` and `b`. The endpoint behavior is held in a local with a member-style `m_` prefix. One invoice line sets its type with a bare `0`. Other pages already use clearer names for the same things. I want this page to read the same way as the others, with no change to the requests sent or the text shown in TextBox1.

Today each click handler on this page, except the empty Button5 handler, builds a header, calls a service operation such as `createSalesInvoice`, `createSalesDispatch`, `createItem`, `createBankSlip`, `createCheckSlip` or `createDemandSlip`, and copies `result.successful` into `bool a` and `result.errorMessage` into `string b`. It then writes `b + "\n" + a + "\n" + result.primaryKey` into TextBox1. The names carry no meaning, and the order of the output, error message first and then the success flag, is only clear because a comment spells it out. The price difference page already names these two values `wsResult` and `errMessage`. The analysis dimension page is being moved to the same pair. This page should use those names so that anyone switching between samples sees one convention.

The setup code creates `m_MyEndpointBehavior` as a local and adds it to `myService.Endpoint.Behaviors`. The `m_` prefix conventionally marks a field, so it suggests the behavior is kept on the page when it is not. I'll rename it to `myEndpointBehavior`. The other pages that attach the same behavior get the same rename, so the pattern reads identically everywhere. The comment about adding the behavior before the first operation call still holds, because the statement stays where it is.

The one change that is more than a rename is `invoiceLine.type = 0`. A bare zero says nothing about which line kind it is. The intent is a material (item) line, so I'll assign it from a named value on `ProjectGlobals`, which the pages already use for shared settings such as `Period` and `Password`. Before relying on it, I need to confirm that the value I pick there, probably `Malzeme`, is exactly 0 and has a type that assigns to `type` without a cast. If it differs in value, the request quietly changes, which is the one thing this cleanup must not do. `typeSpecified` stays true, so the field is still serialized.

I'm not merging the six near-identical result-display blocks into a shared helper, although the repetition invites it. The goal is readable samples that mirror each other, and each handler showing its own three lines is arguably clearer for someone copying one example. A helper would also alter the structure across pages that only need renaming. The renamed locals keep their types, `bool` and `string`, and the concatenation order stays error message, success flag, primary key. The text in TextBox1 is therefore character-for-character the same. Since `wsResult` and `errMessage` are declared separately inside each handler, there is no clash between handlers.

Alongside this page, the same names go into the analysis dimension page, where `branchResult` becomes `wsResult` or `errMessage` depending on its type, and `branchSucResult` becomes `wsResult`. The other pages also get tidied. The price difference header `dd` becomes `header`. A stray doubled semicolon goes away after `slipMonth = 12`. The GL slip page drops its unused `wsResult`, since only the error message is displayed there. The garbled Turkish characters in two comments are fixed too, for example "kullanılacak" and "yapılandıracağımız". None of these affect behavior.

There is no automated test harness evident for these pages, so verification is by comparison. Each button should produce the same TextBox1 output before and after, given the same service responses. The serialized request for the sales invoice should carry the same `type` value on the first line, and that is the point worth pinning down explicitly. Beyond that, I need the project to compile, which checks that every use of the old `a` and `b` names is gone.